The map shape code for the machine view has leftover clutter. There are throwaway locals that exist only to feed the reference-position update. There are unused variables, such as a point radius and a vehicle position read in the Map3D constructor. There are also redundant casts to the KD-tree shape layer type before setting SensorIndex. Tidy this up so the code is easier to read, with no change in behaviour.

In this file, three places call UpdateReferencePositionIfNull through a temporary named pt. Two of them take the Points array of the first polygon's GeoPolyLine2D, and the third takes the first of the batch positions. Each local is used once. I'll pass the indexed expression straight to the call. The guards stay exactly where they are: the polygons[0].Length > 0 checks and the comment saying the batch is non-empty. So indexing still only happens where it did before, and an empty first section still skips the update.

The same cleanup applies elsewhere. One method computes a radius from LayerPontosArray[0].PointRadius and never uses it. It sits right before an unguarded colecaoPontos[0][0], so dropping it removes an extra index into the layer array but leaves that throw-on-empty behaviour as it is. In the Map3D constructor, a position is read off Vehicle and then discarded. For the SensorIndex setters, I'll drop the LayerKdTreeShapes casts and, with them, the KDTree using. That only compiles if each layer collection's element type already exposes a settable SensorIndex, which probably holds but still needs a look. I don't expect new tests. Existing tests covering reference-position initialisation and sensor switching should pass unchanged.